When a new child record is created under a parent in ModulNeu, the code still uses the old way of getting the parent's address ID. It also leaves the third argument of bezugBefüllen to its default. Both are out of step with the current helpers, and the call no longer fits. The new record should still get the parent's address ID and reference fields, with the behaviour spelled out.

Right now the new-record path in ModulNeu sets the address field from record.getIDAdresse, unless the field is "system_ID". It then calls bezugBefüllen with the third argument left out and False as the fourth. After that, recalcFormeln runs, so formulas see the parent's values. Shared APIs are being reshaped: other callers now pass extra arguments explicitly, such as a trailing Nothing for dLookupSel and platzhalterErsetzenFormel. So the address lookup should go through a getIDAdresse(record) helper that takes the record as an argument, not a record method. I still need to confirm that this helper exists and returns the same ID.

For bezugBefüllen I'll pass False explicitly as the third argument instead of relying on the default. That keeps the call correct if the default is dropped or reordered. I should still check that False matches what the old default was, so behaviour doesn't shift. The "system_ID" guard and the order with recalcFormeln stay as they are. A test should create a child under a parent and check two things: the address field holds the parent's address ID, and the reference fields are filled before formulas are recalculated.